The cross-section class cannot be used at all yet. Writing the report, storing the section in the input and loading it back all fail with "not implemented", and a new section starts with no sensible dimensions. The section should be able to report its type, height, web width, any top or bottom flanges and its elastic modulus. Its values should survive a save and load through the input parameters, and the caller should learn when something changed so the input gets updated. A fresh section should default to a 0.5 × 0.3 m rectangle with E = 33 GPa, so new designs open on valid values.

Right now `Report`, `Modifierad_SetIndataParam`, `SetIndataParam` and `GetIndataParam` each throw `NotImplementedException`. The geometry code above them, which computes things like `Iy`, has values to work on, but nothing puts sensible values there or persists them. Any caller that reports the beam or saves a project stops at this class. The neighbouring material, parameter and exposure-class classes are getting defaults and input storage, and the material class report text as well. This class should follow their style so the pieces behave alike.

For defaults I add a parameterless constructor that sets `h.num` to 0.5, `bw.num` to 0.3 and `Emodul.num` to 33. The flanges and `Typ` are left at their field defaults, so a new section is a plain rectangle. Units follow the rest of the model: dimensions are stored in metres and E in GPa.

The report follows the material report's layout. It writes a header line and then the type name, taken from `enumTvarSnittsTyper` with its first character dropped, which is probably a prefix letter. Dimensions are printed in mm with the format "F8.0". The web width prints `bw` only when `Balk` is true and 1 m otherwise, because a slab is reported per metre of width. A flange pair is listed only when both its width and its thickness are greater than zero, so a rectangle does not show empty flange rows. The stiffener values `tsok` and `tsuk` are stored but not reported. I keep it that way for now.

Storage writes every dimension with `SetIndataParamSingle` and the type with `SetIndataParamInteger`, each under its own `eSektion_*` key at row 0 and column 0. `GetIndataParam` reads them back in the same order and casts the integer to the enum. Those keys have to exist in `enumInPar`, so I need to check that they are there or add them alongside. I could have used the loop over parallel arrays that the parameter class uses. Here, though, the type is an integer and everything else is a single, so writing each entry out is clearer.

Change detection is the subtle part. The numeric fields have their own `Modifierad()`, but `Typ` is a bare enum with no change flag. I therefore keep a private copy of the last stored type, set it in both `SetIndataParam` and `GetIndataParam`, and count a mismatch as a modification. The numeric checks are combined with `Or` rather than `OrElse`, so every field's `Modifierad()` is called. If those calls also clear the field's flag, which is probable, short-circuiting would leave some fields still flagged and they would be reported as changed on the next call. When anything changed, the method stores the section and returns True.

Tests should cover several things. A new section has h 0.5, bw 0.3 and E 33. After a set followed by a get, every dimension and the type come back unchanged. Changing only `Typ` makes `Modifierad_SetIndataParam` return True and write the new type, and a second call with nothing changed returns False, assuming the field flags reset. A report for a section without flanges has no flange lines, and a non-beam section reports a web width of 1000 mm.